Add-TestData needs to respect NCache security. Once security is enabled on a server, inserting test items into a cache should only work when the supplied credentials are correct. Wrong credentials should store nothing, print no count summary, and report an error naming the cache. Otherwise anyone can populate a protected cache.

Add-TestData is probably not checking the credentials it receives against the server's security settings yet, or the check has never been exercised. So whether a secured cache rejects bad credentials is unpinned. The security tests already build PowerShell credential objects, `$c` for admin/Admin#123 and `$bad` with a wrong password, in a private constant on SecurityCmdletTests. I'll make that constant internal and reuse it rather than duplicating credential strings that could drift apart.

The new test should turn on security with Enable-NCacheSecurity for 127.0.0.1. Then it runs Add-TestData against pcache with `$bad`. That run must not print "New cache count", must raise an error starting with `ERROR: "pcache" cache: `, and must leave the stored items of pcache empty. Checking CacheServer.Load rather than just the output catches a partial write. It then repeats with `$c` and expects "New cache count :      3" and three stored items. The cmdlet code that enforces this still needs a look. Alongside this, I'm adding a check that removing a user from the stopped cache's empty admin list reports the "no users or groups" error.